The `Process` methods that decode a device reply into settings mark unsupported functions by writing to `bNotFunFlag` at bare numeric positions. The waveform class does this at 0, 2, 3 through 13, and the audio, system and function classes do the same. Nothing ties those numbers to the functions they stand for, so the code is hard to read and easy to misalign with the client side, which refers to these functions by name. I want every flag set through the named function identifiers the client already uses. Decoding behaviour must not change.

Right now the waveform `Process` reads fixed offsets of `aData`. When a byte is 0xff, it sets `bNotFunFlag` at a hard-coded index. Otherwise it decodes the value into fields such as `iHistogram`, `bPeaking`, `iPeakingColor`, `iExposureLevel`, `iTimerCode` and `iFullMode`. The link between the reply byte, the field and the flag index lives only in my head and in a few comments. The indices don't follow the byte offsets either. Waveform is byte 0 and flag 0, histogram is byte 5 and flag 2, and full mode is byte 20 and flag 13. So a reader can't check any line on its own.

The root problem is that the flag array's layout belongs to the client. The client probably indexes it by function when it greys out controls, while this side writes plain integers. I'll index through the per-function enumerations in the `PCSet.DataClass.Client` namespace instead, casting to int, for example `(int)cWaveform.Histogram`. That needs a using directive for that namespace at the top of each file. I prefer this to local named constants in each class. Constants would be a second copy of the same layout and could drift from the client. With the enum there is one source, and both sides must agree on it.

The main risk is silently changing which slot gets set. Before I swap any literal, I have to confirm that each enum member's underlying value equals the number it replaces. For waveform that means Waveform=0, Histogram=2, Peaking=3, PeakingColor=4, PeakingLevel=5, FalseColor=6, Exposure=7, ExposureLevel=8, TimerCode=9, FColorTable=10, Vector=11, Transparency=12 and FullMode=13. In the branches I'm touching there is no index 1 between the waveform and histogram checks. The enum probably has a member there, and I shouldn't reorder around it. I also need to confirm the array is at least as long as the largest member value. None of the decoding itself changes. Byte 19 stays unused, and the 0xff tests, the byte offsets and the `byteToBinaryInts` calls stay as they are.

The audio, system and function classes need the same treatment. Audio maps Volume, LevelMeter, AudioCh and Mute to 0 through 3. System maps Language, ColorBar, BackLight and OSDTimer to 0, 2, 5 and 6. Its gaps at 1, 3 and 4 belong to branches I'm not editing, so the enum must keep those positions. Function maps Scan through ImageFlip to 0 through 8. The system enum is spelled `cSysterm`. The spelling is odd, but I'll use it as it is rather than rename across the client as part of this. In the picture class I'm also renaming `mToSByte` to `mClampValue`, because it clamps a byte and doesn't convert to sbyte. Its callers in `Process` change with it, and its behaviour does not.

I'm deliberately not restructuring `Process` into a table-driven loop, even though the repeated pattern invites one. The branches differ too much for that. Some have fold-back rules, some decode from zero, and some skip a byte, so a loop would hide more than it removes.

For a test, for each class I'll build a reply with 0xff at exactly one checked offset and otherwise valid values. After `Process` runs, exactly the flag at the named enum position should be true, and it should be the same position the old literal hit. A second case will send no 0xff bytes and assert that all flags stay false and the decoded fields match what they were before.